Converting a user field to a memo type in the ProcessForce database action is fragile. If the field lookup, removal or re-creation fails in SAP Business One, the code carries on silently and can leave the field half-converted or missing without any error. The COM objects it creates are never released either. Failures should surface with a clear message naming the field, and the DI API objects should be freed.

Right now ReplaceValue gets a UserFields business object, calls GetByKey and ignores the boolean it returns. It then reads Description, calls Remove and ignores its return code. After that it makes a second UserFields object, sets it up as db_Memo with the old description, and calls Add, again without looking at the result. Neither COM object is released. So if the field isn't found, we read a description off an empty object and remove nothing. If Remove fails, Add will probably collide with the field that still exists. If Add fails, the field is just gone. All of this stays silent. Holding on to DI API objects is also known to cause trouble in SAP, and releasing them explicitly is the usual practice.

I'll check GetByKey's result and the non-zero return codes from Remove and Add, and throw an Exception that names FieldName for each failure, so callers see which field broke. Each object gets its own try/finally that calls Memory.ReleaseComObject from CylaLia.Core.DI.Tools. The first object has to be released before the variable is reassigned. That is why originalDescription moves out of the first try. Pulling the error text from the company object could give richer messages, but a plain message is enough for now. Tests should cover a missing field, a failed removal that stops Add from running, and a failed Add, and each should throw with the matching message.